Several bugs in melmero's DotSpatialLoader only show up on files that the import manager itself never writes. Examples are a cdlines3D.txt whose last line is a point, an image whose corner file has no separator, and an import.bin holding coloured points. The import tests can only drive whole commands, so these cases go unchecked. I want a test to run a single loader step on a folder of hand-made files, with chosen field values, and to see either its result or the exception it threw.

The tests already run full commands through Esegui. That path always lets the manager write the CdSpatial folder, so I can't plant a broken or unusual file in front of one step. DotSpatialLoader is probably not public, and fields such as images and imageFolder are private. I'd rather not widen the product's visibility just for tests, so I'll reach it by reflection using Instance, Public and NonPublic binding flags. I'll build it with the folder as its CdSpatial path, an empty second argument, the "melmero.dll" dictionary from IDizionarioFactoryMgd, and REQUEST_TYPE.FILE. Then I set each requested field and invoke the named method.

Exceptions from Invoke come wrapped in TargetInvocationException. I unwrap that and return the inner exception, so a test can assert its type, for instance IndexOutOfRangeException from a bad corner line. It can then still check afterwards that the onTerminate callback ran. A void method just returns null, which suits the steps that draw. I need to confirm that System.Reflection is imported here. The matching loader fixes go in alongside: the final point ending the last polyline, CloseWaitForm marshalling onto the bar's thread, and LoadImages always closing the bar. The tests should pin each of these, plus the colour read from import.bin.